The monitor source files in the WinForms client carry many using directives for namespaces they no longer reference. This clutters the headers, creates needless coupling to other assemblies, and hides real dependencies. Trim each file's imports to what it actually uses, leaving behavior unchanged.

This monitor file imports several namespaces it doesn't seem to use: the BC monitors data, the ContactCenterManagement reporting elements and object base, the data and tool-component extension namespaces, and the ManagementSuite client service reference and resource messages. The plan is to keep the Application.Data imports, the local Monitors resources, and the Syncfusion and Xceed grid namespaces. Everything else in the header is probably leftover from earlier code, so I'll drop it. The extension namespaces need the most care, because extension methods from DataExtensions or ToolComponentsExtensions could be in use without any type name appearing in the file. I have to let the compiler confirm nothing breaks rather than trusting a text search.

The same cleanup applies across the other monitor and softphone files. One spot needs extra attention. In the splash form, a bare reference to Resources may resolve differently once imports change, so I'll qualify it as Properties.Resources. I'll also add a Client alias next to the existing Common alias. The check is that the whole solution builds with no new errors or ambiguities. Since no runtime behavior changes, existing tests should pass untouched.